Rows in the grid do not always end up as tall as their wrapped text. This is most visible when data is bound, or when the grid is filled while hidden and shown later. Then the text is cut off. Rows should fit their wrapped content whenever the grid is visible.

Right now DGV_RowsAdded calls DGV.AutoResizeRow for each new index, from e.RowIndex up to e.RowIndex + e.RowCount - 1. That only works when rows arrive one batch at a time on a grid that can already measure them. When the grid is filled while it is not shown, the measured heights are probably wrong or lost. Data binding may also finish after these per-row calls, and the rows then keep the wrong heights. Resizing row by row as rows come in also costs a lot on large loads.

My plan is to drop the RowsAdded handler and resize every row in a single DGV.AutoResizeRows call. This is hooked to both VisibleChanged and DataBindingComplete, and it is guarded by DGV.Visible, so nothing is measured while the grid is hidden. Rows added by hand to a grid that is already visible are no longer handled by this code, so I need to check whether any other code adds rows that way. A test should pin down that a grid bound while hidden and then shown has rows tall enough for multi-line text.